The intro scene reads the saved shadow preference and compares it against bare numbers (-1, 0, 1, 2) to decide each light's shadow mode. Those numbers mean nothing on their own and can silently drift from how the settings menu stores the value. The same logic should be written in terms of the game's named shadow settings, with no change in how lights behave.

Right now `_SetLightsFromSave` starts with `settings = 1`, and if `GameData.SHADOWS_KEY` has saved data it switches on 0, 1 and 2. Those map to `LightShadows.None`, `Hard` and `Soft`, and any other value keeps the `Hard` default. The loop over `_lights` then skips every light when `settings` is -1, and always skips lights carrying `IgnoreSettingShadow`. The comments describe the values only as numbers, so a reader has to know that 1 means medium and -1 means "leave shadows alone". `GameData.ShadowSettings` already names these as OFF, MEDIUM, ON and ALWAYS_ON. I'll use those names for the default, the switch cases and the ALWAYS_ON check, and update the comments to match.

The value is still stored and read as an int, so I'll keep `settings` an int and cast each enum member. A cast enum member is a constant, so it works as a case label. Changing the save format isn't in scope, and it would break existing saves. Behaviour only stays the same if the enum's underlying values really are OFF=0, MEDIUM=1, ON=2 and ALWAYS_ON=-1, so I still need to check its declaration. A test should pin the mapping for each saved value, the Hard default when nothing is saved or the value is out of range, and that ALWAYS_ON and `IgnoreSettingShadow` leave lights untouched.